Opening the squad window more than once stacks up extra squad panel components on the same object and subscribes the army-changed handler repeatedly. One change then fires the handler several times. Reopening the window should leave exactly one panel and one subscription, so edits behave the same every time.

During its initial setup, the window finds the "SquadPanel" child and calls AddComponent<ArmySquadPanel>() on it every time. If this setup runs again on the same window instance, which probably happens on each open, a second panel component lands beside the first. The += on OnArmyChanged then adds _squadPanel_OnArmyChanged again. The stale components and duplicate delegates mean the handler runs multiple times per edit, or runs from old panels still bound to a previous _newArmy.

I plan to switch to RequireComponent, which I expect returns the existing component or adds one if missing. I still need to confirm that extension method does that. I will also unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first open is fine. Init and InitDragAndDrop run again on the reused panel, so they must tolerate re-initialization, and that needs a look. A test should open the window twice, then check that there is one ArmySquadPanel and that the handler fires once per change.